The promo animation tests include one that checks the settings object's flags and the delay interval field by field, instead of checking what the animation does in a scene. It duplicates intent and breaks on internal reshuffles. Drop that unit-level check and keep behaviour-focused coverage.

Right now DelaysApplyOnlyWhenTheirPartsPlay builds several PromoAnimationSettings by hand and asserts on the object's own properties. A default instance is disabled. FloatInterval(2f, 0.5f) reports min 0.5. With intro and background both on, useSwitchDelay is true and a zero bckgDelay makes useBckgDelay false. With intro only, the reverse holds. GetRandomValue falls in 0.5 to 2. These assertions pin the shape of the settings type, not what a player sees.

The rest of the suite is being trimmed the same way, toward scene-level checks, so I'm removing this test rather than rewriting it. The scenario tests above it, such as the AssertInert cases on PromoAnimationScenario, stay as they are. Before dropping it, I still need to confirm whether the delay rules are exercised by any scenario. If they aren't, that is a gap to note rather than something I can claim is covered. Nothing else in this file has to change.